The test helper that drives modal dialogs can only answer file dialogs with one fixed file name. Some flows open several file dialogs in a row, such as picking an input and then an output, and each needs a different name. Tests need to give a different answer to each dialog so those flows can be covered end to end.

Right now `Messages` takes a single `file` string. The timer tick finds any visible `DialogForm`, writes that same string into every editable ComboBox, and clicks Open, Save or OK. A flow that opens a second file dialog therefore gets the first dialog's name again. I want callers to pass several names in the same `file` argument, separated by '|', and have each dialog take the next one. I am keeping the signature unchanged rather than adding a list parameter, so that existing callers with one name behave exactly as before.

I will build a queue from `file` split on '|'. On each file dialog I dequeue while more than one name remains and otherwise peek, so the last name keeps answering any further dialogs instead of running the queue empty. A null `file` gives a one-entry queue holding an empty string, but that entry is never read because the branch still requires `file != null`. A test should check that a flow with two dialogs receives both names in order, and that a third dialog reuses the last name.